The mainFrame class is split across several partial files, and it no longer builds cleanly. One file re-declares fields the main file already owns, such as Tactics_Info, Message_code, time_to_show_message, play_sound_fx, hazard_play and the message audio clips. Separately, the mech drop ship has no timing values to read for when it announces its arrival and when it lands. Each field should be declared once, keep its documentation and be editable in the Inspector. The mech drop ship should default to the same timing as the squad drop ship.

The main file declares the class's state as [SerializeField] public fields and sets defaults in its constructor, for example dropShipTime = 100 and gunShipTime = 99. The smaller partial file, with the cursor hint and voice-line helpers, declares its own copies of the same members. These include Tactics_Info, Message, Message_code, time_to_show_message, play_sound_fx, hazard_play, UnderAttackPos and MessageTime_FadeOut, along with a block of AudioClips and target_script. That file is also marked [System.Serializable], which a MonoBehaviour does not need. Two partial declarations of the same member are a duplicate-definition compile error. I keep the main file's [SerializeField] declarations so the field names, and any values already serialized in scenes, stay as they are. I drop the copies from the helper file and move their doc comments onto the surviving fields. I still need to confirm that every AudioClip and target_script being dropped really exists in the main file.

The mech drop ship, myDropShipMech, probably reads dropShipESPERA and dropShipSPAWN, but nothing declares them. I add both next to gunShipTime. In the constructor I set them to 4.0 and 10.3, the values the squad drop ship uses, so a mech drop announces its arrival and lands on the same schedule. Because the fields are serialized, values set in the Inspector on existing objects override the constructor defaults. A test should check that the class compiles with no duplicate members. It should also check that a fresh mainFrame has dropShipESPERA at 4 and dropShipSPAWN at 10.3, and that a message's voice line still plays only once while play_sound_fx is set.